The scenes that are built in code come up static. The enter-game screen only creates its root component, so no clouds drift in and the foreman figure does not drop in from above. The main building scene has a road and a bus, but nothing moves along it. Both scenes should show their intended motion: two clouds sliding in from either side, the foreman falling into place, and a car driving along the road in front of the building with its wheels turning. Without this, the scenes cannot be checked properly.

Right now the enter-game setup creates a Canvas, adds an EnterGameRoot child, and stops there. EnterGameRoot already has mList_Clond and mBaogongtou, each entry carrying a transform plus start and end positions, which the root probably tweens between. Because nothing fills them, the screen has nothing to animate. I'll write a small helper that creates a named child with an Image and returns an EnterGameRoot.ClondAttribute with mTrans, StartPos and EndPos set. With it I add two clouds that move inward from x of ±900 to ±300 at different heights, and a foreman that drops from y 1200 to -150. mBaogongtou seems to arrive with a default transform already set. Rather than leave that object orphaned, I destroy it before putting my own in its place. The helper doesn't reuse it, because it makes its own Image child. A test should confirm that mList_Clond holds two entries and that mBaogongtou.mTrans belongs to the new child.

For the building scene, the existing CarAutoMove component expects Waypoints and CarWheels. I build a Car object with a CarBody child and four wheel children, plus three waypoints spaced 24 units apart along x at z -10, which is the lane beside the bus. I put a MeshRenderer on each waypoint. CarAutoMove may read bounds or positions from renderers, and I still need to check that. The body starts at the first waypoint so the car doesn't jump on the first frame.

A test should check that four wheels are assigned, that there are three waypoints in order, and that the body's initial position equals the first waypoint's position.